Views that bind to the header properties Nheader, Vheader and Iheader, and to Hnom, do not refresh when those values change. The change notifications use names that differ from the actual property names. Listeners and bindings should receive the exact property name so the UI stays in sync.

Each of these setters stores its backing field and then calls RaisePropertyChanged with a hard-coded string. The strings are "NHeader", "VHeader" and "IHeader", but the properties are named Nheader, Vheader and Iheader. For Hnom the setter raises "hnom", which is the backing-field name. Binding engines match property names exactly and are case-sensitive. Any binding to these properties therefore never sees a matching notification. The comment above the NHeader call already says the string must match what the views bind to. The comment above "hnom" claims the raised name is deliberately the lower-case symbol, but that contradicts how binding works, so I drop it.

I am correcting the strings to the real property names rather than renaming the properties. Renaming would break the existing bindings and callers. The other setters in the class, such as EmbedmentHeader, still need a check for similar mismatches. Any listener that filters on the old strings also needs a look. A test should assign each property and assert that PropertyChanged fires with exactly "Nheader", "Vheader", "Iheader" and "Hnom".